The canvas overlay code is harder to read than it needs to be, and some of it misleads. The metafile sizing code keeps frame measurements, which are in millimetres, in variables whose names say inches. One canvas placement expression has a stray unary plus. There are casts that add nothing, a hard-coded clipboard format string, and a variable declared and then overwritten at once. Please tidy this up so the code says what it does, and keep behaviour exactly the same. Stamp, text and rectangle placement, rotation, z-ordering, clipboard paste and page scaling must all work as they do now.

The overlay code works, but several spots make a reader stop and check. The worst is the enhanced-metafile sizing. `widthInch` and `heightInch` are computed from `header.rclFrame` divided by 100.0, which gives millimetres. The pixel size then divides them by 25.4 to get inches and multiplies by the device DPI. The arithmetic is right and the names are wrong, and the surrounding comment already speaks of a frame "50.8 mm wide". So I will rename them to millimetre names. `tempdpiX` and `tempdpiY` will become names that say they are the reference device's DPI. The formulas stay exactly as they are, so the computed bitmap size does not change.

The text block placement has `Canvas.SetTop(tb, topPx - +(heightPx / 2f))`. The unary plus does nothing, and the line mirrors the `SetLeft` line beside it, which subtracts half the width. It reads like a typo that might hide a sign error. Dropping the plus keeps the value and makes the two lines match, so the centre-point comment above them is plainly true.

Next are the casts. `new RotateTransform((double)Rotation)` appears in both the image and text block builders. If `Rotation` already converts to double implicitly, the cast is noise, so I will drop it in both places together. `(FrameworkElement)(object)element` in the context menu handler goes through `object` for no reason, because a direct cast from `UIElement` is allowed and fails the same way at runtime. `(viewModel.PageVM.SelectedPage.PageImage as BitmapSource) is BitmapSource bmp` does the same type test twice; a single `is` pattern does the job. In the scaling switch, `(int)Math.Min(...)` and `(int)Math.Max(...)` over `ActualHeigtSize()` and `ActualWidthSize()` look redundant too. That holds only if those helpers return int, which I believe they do. If either returns double, removing the cast breaks the build rather than changing behaviour, so the compiler will catch any mistake there. `ActualHeigtSize` is misspelled, but renaming it would reach other callers, so I will leave it for now.

The "send to back" loop declares `int value = 0` and then overwrites it with `minOrder()` right away. Declaring it at the assignment removes the dead store. `minOrder()` is still called once per element inside the loop, so each element still gets the current lowest z-index, as the comment says. For the clipboard check I will use `DataFormats.EnhancedMetafile` in place of the literal `"EnhancedMetafile"`. As far as I know the constant holds the same string, so the lookup result should not change, and it removes a spelling that could drift. The order stays the same: bitmap images are tried first and return early, and a metafile is handled only after that.

The same kind of cleanup goes on elsewhere. There are redundant `ContextMenu` and `FrameworkElement` casts around `btnStamp` and unused locals. Misleading names get fixed, such as `from` and `toIndex` in the page-move loop, a bare `p` for the loading window, `obj`, and `selectVals`. A discarded `Color.FromArgb` call and stray marker characters in comments also go. I am keeping it all to renames and removals with no change in behaviour, so it can be reviewed as pure cleanup.

Most of this rests on the compiler, since the types have to line up once the casts are gone. For a regression check, I want a test that pastes an enhanced metafile and asserts the bitmap's pixel dimensions, for example a 50.8 mm frame at 96 DPI giving 192 px. I also want one that places a text block and checks that `Canvas.GetTop` equals the top minus half the height, mirroring the left. If cheap, a third should check that sending several elements to back gives each one the lowest order in turn.